The DAO method that loads the items of a product video question is named SelectByGetByProductVideoQuestionId, a doubled and confusing name whose parameter is also capitalised against convention. I want clear, consistent naming through the data-access and business layers, with behaviour unchanged.

Today the item DAO exposes SelectByGetByProductVideoQuestionId(int ProductVideoQuestionId). It asks the iBatis mapper for a list through the statement id "ProductVideoQuestionItem.SelectByGetByProductVideoQuestionId", and the business layer calls it under that name. The "ByGetBy" stutter reads like a slip, and the parameter name breaks camelCase. I'm renaming the method to SelectByProductVideoQuestionId, renaming the parameter to productVideoQuestionId, and updating the business-layer caller to match. Logging and error handling stay as they are.

The statement id is a plain string, so the compiler won't catch a mismatch. If I rename it in the DAO, the id in the iBatis mapping file has to be renamed too, or the query fails at runtime. The other choice is to keep the old string and only rename the C# method. I'd rather rename both so nobody trips over the mismatch later, and I still need to check the mapping file and search for any other callers. A test should call the business method for a known question id and confirm the items come back, which proves the mapping resolves.